Equality checks on the native-backed wrappers, such as Region and CharacterSample, can crash or return garbage. A finalizer can free the native object while the native comparison is still reading it. Equality should stay reliable under GC pressure, with both operands kept alive until the comparison finishes.

The Equals overrides fetch raw native pointers through GetNativeRef() for both operands. They then return the result of Module1.zm or Module1.zn directly. The GC.KeepAlive(this) call after the if block only runs on the fallthrough false path. On the comparison path, neither `this` nor `rhs` is referenced once the pointers are extracted. The JIT may therefore treat both wrappers as unreachable during the native call, and a finalizer could free the underlying memory mid-comparison. The same flaw appears in many sibling wrappers, and one of them even has a comment admitting it.

The fix is to store the result in a local, call GC.KeepAlive on both `this` and `rhs` after the call, then return the local. Keeping only `this` alive is not enough, because rhs's pointer is equally exposed. The same pattern has to go into every generated Equals that compares native refs. A test would compare two equal wrappers in a tight loop while forcing GC.Collect and WaitForPendingFinalizers, and assert that the result stays consistently true without crashing.